For quarterly subscriptions that start at the end of a month, the calculated start of the current period drifts to an earlier day. A 31 January start can come out as the 30th, and a 29 February start as the 28th. Each period should begin on the subscription's own day, clamped only to the end of shorter months.

Right now the code first moves the start date into the year after today with AddYears. It then steps back three months at a time from that shifted date until the date is no longer after today. Both steps lose the day. AddYears turns 29 February into 28 February in non-leap years. AddMonths clamps the 31st to the 30th in a 30-day month, and every later step starts from that clamped date, so the smaller day is kept. A 31 January start that passes through April ends up on the 30th for good.

The fix is to stop chaining the steps. I keep a quarter count and compute each candidate directly from startSubscription with AddMonths(3 * quarters), so clamping only affects that one month. The loop still starts a year ahead and moves back one quarter at a time while the date is after today. The comment needs rewriting to match. The existing test that runs month-end starts for every month of 2000 should now include QuarterlySubscription, which pins down that periods keep the 31st and 29 February wherever the month allows.